The moment fader is being moved into the shared Hid skin, which now provides the program's IMomentFader. The BRALERIA skin still offers its own fader for that same import. Composition then sees two candidates and fails. BRALERIA's fader should stay available without clashing.

Today BRALERIA's MomentFader imports the IMomentFader and IMomentView types from its own namespaces. It exports itself plainly as typeof(IMomentFader), so it fills any import of that contract. Those interfaces now live in Ixtera.GARVEREN.Skins.Hid.Animations and Ixtera.GARVEREN.Skins.Hid.Views, and the Hid skin exports the program's fader. If BRALERIA keeps the default contract name, an import that expects exactly one IMomentFader gets two exports and MEF rejects the composition. So I point the usings at the Hid namespaces and export BRALERIA's fader under its own contract name, "Ixtera.GARVEREN.Skins.BRALERIA". I add a comment saying why.

I could remove the export altogether. But BRALERIA code may still want its own fader, and a named contract lets it ask for that fader explicitly. Any importer that needs this fader has to use the same name, and those import sites still need a look. A test should compose the skin assemblies together. It should check that a plain IMomentFader import resolves to exactly one export and that the named contract yields BRALERIA's fader.